Adding a knowledgebase category from its popup does nothing today: the actions page renders the addkbcategory form on first request, but posting it back just returns an empty body, so no category is saved. A posted category form should create the category and answer with JSON like the knowledgebase's other saves.

The actions page chooses a popup fragment by the "action" query value and only renders on first requests; RenderPage is set as the render delegate in the init path, and any postback or unknown action yields an empty body. So when the addkbcategory popup submits its form back to this page, nothing handles it. I want a postback with action addkbcategory to save the category and write the JSON result. The simplest hook is overriding OnLoad, calling base first, and delegating to a static AddCategory in the CF KnowledgebaseActions class, next to UpdateIndex, where the permission check, the insert and the team rows live.

Other postbacks and unknown actions should still produce nothing, and the class summary needs to say so. AddCategory writes the JSON itself; since RenderPage renders no fragment on a postback, the response should be only that JSON, which a test should confirm along with AddedRows holding the name and new id, and Error with Emsg when the insert fails.